In level 1, orcs never spawn once the tutorial ends, so the level cannot be played out. A breach also fails to stop the level: orcs keep spawning, the clock keeps running, and the level can still be won or end more than once. The wanted outcome is that finishing the tutorial starts the orc waves, and a breach ends the level exactly once and freezes it on the defeat.

Page 10 of the tutorial sets play_the_tutorial to 0 and calls PlayOrcsBegin, but nothing ever sets canSpawn. Spawn_Orcs keeps rescheduling itself while skipping the actual spawn, so level 1 stays empty. The fix is to set canSpawn = 1 on that same page, since that page is exactly where the tutorial hands over to the orcs. Game_Over checks gameover_done == 0, but the method never sets it, so every breach restarts the defeat coroutine and music. It should set gameover_done itself, and also raise GameOver. That one flag is what the level clock in Update, the spawner and the catapults can all check, so I am not adding separate guards in each place.

The level clock in Update will count down only while Spawn, canSpawn and GameOver allow it, so a loss cannot later turn into a WellDone. Tests should check two things. In level 1, no orc spawns until START has been pressed through the tutorial pages, and then one orc appears. After Game_Over, no orcs spawn, LevelMap2 never loads, and the clip stays defeat_tune.